The collision loop in the Mario 2D game casts each control to a PictureBox into local variables that add nothing. The obstacle branch only reads Top and calls BringToFront, and the coin branch never uses its cast at all. Tidy these checks so they read plainly, with game behaviour left exactly as it is.

Inside the loop over controls, the obstacle branch has already checked that i is a PictureBox tagged "obstacle". It then casts i into obstaclePictureBox only to read its Top and call BringToFront. Both members belong to Control, so i can supply them directly. The coin branch casts i into coin and then goes on using i for the bounds and visibility checks, so that local does nothing. Neither cast changes behaviour; they only add noise and one unused variable.

I could switch to pattern matching ("i is PictureBox obstacle") to keep a typed name. But the bodies never need anything specific to PictureBox, so using i directly is simpler. The is PictureBox type checks stay in the conditions, so which controls are treated as obstacles or coins does not change. The landing math still sets Top to the obstacle's Top minus the sprite height. BringToFront still runs for every matching obstacle, whether or not it collided. A quick play-through should confirm that landing on obstacles and collecting coins behave the same as before.